In the spreadsheet renderer's paragraph handling, calls that add to the paragraph and span lists carry explicit casts to object that add nothing. They clutter the code and make the list usage harder to read. The same behaviour should remain, without the redundant casts.

CreateGroup makes a new java.util.ArrayList, stores it in currentParagraph and appends it to paragraphs. The text-adding method builds a TextSpan from the writer, the text, the style and this.url, then appends it to currentParagraph. Both calls cast the argument to object first. Since add takes an object parameter, the cast is implicit either way, and no overload decision depends on it. Removing it changes no runtime behaviour.

I only drop the casts and leave the list types as they are. Moving to typed generic collections would be a bigger change touching every reader of paragraphs, which is out of scope. The same pattern probably appears in other renderer files, and those need a look too. No new test is needed. Existing rendering tests should still pass, with spans added to the current paragraph in the same order and groups appended to paragraphs as before.